When an import from a drive folder is set to move the file into the storage directory and the import then fails, the rollback deletes the stored file. Because the move has already taken the file out of the watched folder, the data is lost completely. A moved file should stay in storage after a failed import so it can be recovered or imported again.

In the error handler of the HDF import, after the session is rolled back, the stored copy is deleted when it differs from the source path, exists, and either CopyFileToStoreDirectory or MoveFileToStoreDirectory is set. That cleanup is right for a copy, since the original still sits in the watched folder. For a move, though, currentFile is the only copy left, so deleting it throws away the data. I'll narrow the condition so cleanup applies only to CopyFileToStoreDirectory. Another option would be to move the file back to its source folder. That needs more file handling, can fail itself, and could lead to the same file being picked up and imported again, so leaving it in storage is simpler. I'll update the comment to say a moved file stays. The source file is still never deleted in this handler.

For the test I need the import to fail after the move has happened. A RecentEventsManager.NewEventAdded subscriber that throws should do that, and I'll remove it in a finally block. Then I'll assert that the dated storage name, 20240305_20240305_moved.hdf5, still exists.